Several player actions misbehave. Use objects are dropped from targeting when nothing is in the way, and can be used through a wall. Getting out of a car seat with Use seats the player again straight away. A scripted move toward a point travels in an arc instead of straight. A quick second gun switch during the draw delay does not end with the last requested gun, and a holstered gun still counts as held. Targeting, seats, movement and gun handling should do what the player asked, and tests should pin each one down.

The range and line-of-sight test on the targeted use object looks inverted. It clears targetedUseObject when the object is too far or when CheckBlocked returns false. I read CheckBlocked as "something is in the way", so an open line of sight loses the target and a blocked one keeps it. I will drop the negation, keeping the distance check against UseRange as it is. The move coroutine that walks the character toward vTarget uses Vector3.Slerp. That treats positions as directions from the origin and swings through an arc. Lerp gives the straight approach the loop wants, and the loop still stops inside 1.5 units.

The seat problem is in the Use handler. When Use fires, the targeted seat is used. If the next Use press is meant to get out, the seat is probably still under the crosshair and gets used again. I will record the seat in controlledObject whenever the used object is a CarSeat, and clear it on a Use that uses nothing. That way the taken seat is not targeted again until such a release. I still need to check that the targeting code honours controlledObject. A cooldown timer would be simpler but would be fragile.

For guns, the delayed switch branches on _newGun, but a second switch during the wait replaces QueuedGun. So I will branch on QueuedGun, which is the latest request. When that request was for no gun, this call's gun goes to the holster. In HolsterGun, the success path nulls only the local _gun, which does nothing. It should clear ref_Gun when the holstered gun is the one in hand. Tests should cover these cases: a lever is used only with a clear view, a seat is left without re-entry, two quick switches end on the last gun, and a holstered gun leaves the hands empty.